On the album screen the decks sit behind a separate DECKS tab, and that tab takes the place of the album pages. Because of this, the player cannot see their deck slots while browsing cards. When the big card opens to Equip, Replace or Remove, the deck slots are not on screen either, so there is no way to see which slot a card is going into. I want the deck strip (deck tabs, slots, filters, rebuild) always visible below the album, including while the big card is open. The deck tabs should only choose which deck is shown and played.

At the moment BuildAlbumScreen creates DeckTools as a child of the album view and starts it inactive. A Tab_Decks tab shows DeckTools and hides the album parts, which are album1, album2 and the locked message. Each Tab_DeckN shows DeckTools and its own deck, and hides the other decks plus those album parts. The album tabs hide the other album and DeckTools. So albums and decks are mutually exclusive views. Because DeckTools lives under the view, anything that hides the view also hides the decks, and the big card probably does exactly that.

The need is to make the deck strip a permanent part of the screen rather than a mode. The obvious fix is to parent DeckTools to content instead of view, which the screen comment already presents as the place MenuManager switches on, and leave it active. Then Panel_BigCard covering or hiding the view no longer takes the slots with it.

I could keep the current structure and just stop hiding the album from the deck tabs. That would still leave the strip under the view, so it would vanish with the big card, and the DECKS tab would remain a pointless extra step. So Tab_Decks goes away, and the albumParts array that fed it goes with it.

Once DeckTools is no longer toggled, the tab show/hide lists have to shrink. Each deck tab now shows only its own deck and hides only the other decks. It must no longer hide album1, album2 or the locked message, because otherwise picking a deck would blank the album. The album tabs must stop hiding DeckTools for the same reason. The deck tabs keep m_NotifyMeWhenClicked, m_ContainerObj and m_bIsDeckTab, so picking a deck still picks the deck played. Only deck 0 starts active, and I am counting on CDeckControl to reopen the last one picked. Deck_Locked stays under DeckTools and keeps serving as each deck's m_LockedMessageContainer. I also need to update the screen summary comment so it no longer lists Tab_Decks. Anything else that clicks or looks up Tab_Decks, tests in particular, still needs a look.

A test should open the album, equip a card through Widget_CardDetails and the big card, and check that Slot_1 and its label show the card while Panel_AlbumView is current. It should also check that BOOL_CustomizedDeck is set. Clicking Tab_Album1 and then going through the Replace flow should leave the slots readable throughout. It would also be worth asserting that switching between Tab_Deck tabs leaves the album cards visible.